The payment administration screens and endpoints check permissions inconsistently. Depending on where you look, the same resource is checked against a change level, an edit level, a button level or an insert level. For example, adding a barcode slip or a transfer forecast is gated differently in the desktop form than in the web controller. This makes permission setup confusing, and a user may be allowed an action in one place and refused it in another. These call sites should all require the single full-access permission level, so that one grant covers the action everywhere.

In this controller, every action starts by resolving IPermissao and calling TemPermisssao on Seguranca.PagamentoAdmPagamento with TipoDePermissaoEnum.Alterar. The two general checks use the null-conditional operator. The comment notes that this has no effect, because GetRequiredService throws rather than returning null. Inside the forecast action there are two more checks on top of the general one. PagamentoAdmPagamentoPrevisaoAddBarra applies to boletos and PagamentoAdmPagamentoPrevisaoAddTrans applies to transfers, and both also ask for Alterar. Elsewhere the same resources are checked with Botao, Editar or Inclusao, so the level a user needs depends on the entry point.

The fix is to make each of these call sites ask for TipoDePermissaoEnum.Completa. The code does suggest another route: teach IPermissao to treat one level as implying the others. I am not taking it. The level is chosen explicitly at every call, and other modules probably still rely on the granular levels meaning what they do now. Changing the interpretation centrally could widen or narrow access in places I do not intend to touch. Editing the argument at each call keeps the change visible and limited to these areas. It does not alter anything else about the calls: the extra true argument and the surrounding try/catch handling stay as they are.

The same substitution is needed in the related desktop forms, the other payment controllers, the card contract form and VinculoTipoMeioPagamentoController, so that every entry point agrees. Comments that name a specific level, such as the one saying that viewing installments requires Alterar, or the one about a missing Editar permission, probably need a look so they do not go stale. Because the boleto and transfer checks stack on the general one, a user now needs Completa on both the general resource and the specific resource.

A test should pin down a few cases. A user holding only Alterar on PagamentoAdmPagamento is refused. A user holding Completa on PagamentoAdmPagamento but not on PagamentoAdmPagamentoPrevisaoAddBarra is refused for a boleto forecast, and likewise for transfers with PagamentoAdmPagamentoPrevisaoAddTrans. A user with Completa on all the relevant resources gets through.